ConditionalStart's static metadata setup and child loading no longer match the current model API. Its PropertyMetadata and property-descriptor calls are written with named arguments whose names are not the ones the constructors now expect. Its child loading passes collection metadata where the loader wants the collection's index. So the type no longer builds alongside the neighbouring model types that are being updated the same way, such as Process. I want ConditionalStart to build again and to behave exactly as before: the same flag values on every property, the same getters and setters, and the same four child collections loaded.

ConditionalStart builds five PropertyMetadata instances in its static setup: Name, EventTrigger, EventProvider, PreviousEventProviderValue and Public. Each call passes one named argument per flag, from isReadOnly through isMasterDetailReadOnly, with defaultValue second. The descriptors for Name, EventTrigger, PreviousEventProviderValue and Public are built the same way, with propertyInfo, propertyMetadataProvider, getValue and setValue, or eventProviderPropertyDescriptor in place of setValue. The Process type uses a different set of names for the same descriptor constructors: descriptionInfo, getMetadata, getter and setter. That suggests the parameter names have drifted from what the call sites assume, and binding by name now fails or is fragile. InnerLoadChildren also calls loader.LoadChildren with the collection metadata itself, and the loader apparently now takes the collection index instead.

I don't want to chase whichever names the constructors currently declare. Process is moving to positional arguments for exactly this reason, and doing the same here makes the call sites immune to further renames. So I pass every flag positionally and keep only defaultValue named. It can stay named only because it sits in its own position, the fourth parameter, so the trailing positional arguments are still legal. I should confirm the project's language version allows a named argument followed by positional ones. The named PropertyDescriptorInfo arguments inside the descriptors (type, name, description, getDefaultValue, canBeBluePrint, isMutuallyExclusive) stay as they are. The risky part is the outer argument list, not that inner call.

The real hazard of going positional is shifting a flag by one slot, and nothing in the compiler will catch it because every value is a bool. So I map each call against the old order, position by position.

Name keeps isReadOnly true, isBrowsable false, canBeBluePrint true in slot eight and isRequiredForValidity true in slot fourteen. The comment above it promises read-only, hidden and required for validity, and those values must survive.

EventTrigger has only isBrowsable true and isMasterDetailReadOnly true in the last slot.

EventProvider has only isBrowsable true.

PreviousEventProviderValue has isBrowsable, runtimeFlags in slot nine and isCopyCloneGhost in slot eleven. Its comment about following the provider through copy and clone depends on those two.

Public has isReadOnly and isBrowsable.

Each call needs exactly eighteen arguments in total.

For the descriptors, the argument order is info, metadata provider, getter, then setter. For the previous-value descriptor, the last argument is EventProviderPropertyDescriptor, since that descriptor has no setter by design. For loading, I pass the Index of each of the four collection metadata objects (ActivityOutputParameters, ActivityCallbacks, ActivityActions and EventFilters). Each ShouldLoad check still takes the metadata object, as before. That assumes ShouldLoad's signature is unchanged, which still needs a look against the loader.

Other generated model types probably need the same treatment, and Process is already being changed alongside this. I should search for remaining named-argument PropertyMetadata constructions and LoadChildren calls that pass metadata objects. I also need to check that the EventProvider descriptor, which is wired to the previous-value accessors and to the trigger descriptor, builds against the current constructor, since its call uses the same named-argument pattern.

A test should read each of the five metadata objects back and assert every flag against the values they carry today. It should pin down Name as read-only, hidden and required for validity, PreviousEventProviderValue as a copy-clone ghost with runtime flags, and EventTrigger as master-detail read-only. A second test should load a ConditionalStart with all four child collections populated and check that each one comes back intact.